Loading founders is slower than it should be. While filling in each founder's type, organisation and residence names, the code fetches the three directory lists again for every founder. Load the directories once per call, so that large founder lists stay responsive and the names come out the same.

Right now the loop over `res` calls `directories.Get(...)` three times per founder, once each for `StaticDirectoryType.FounderType`, `Organisation` and `Residence`. It then runs `Find` on each result to get the `Name` for `TypeString`, `OrganisationString` and `ResidentString`. Whether `StaticDirectoryManager.Get` goes to the database through `_dbManager` or caches is something I still need to check. Either way, it builds or returns the whole list 3×N times for N founders. I'll fetch the three lists once before the loop, into local variables, and have the loop only do the lookups.

An alternative is turning each list into a dictionary keyed by ID. That would change the result if IDs repeat, because `Find` returns the first match. Keeping `Find` keeps the behaviour unchanged. Null-conditional `?.Name` still covers IDs with no match. A test should check that each founder's three strings match the directory names, that an unknown ID gives null, and that an empty `res` works.